The boot-screen tests mostly call screen handlers directly, such as sending OnOptionsClicked to GameIntro, instead of pressing the buttons a player sees. A broken or missing button therefore goes unnoticed. The title screen in the test host also lacks its options, terms, practice and kit-preview buttons. Starting one scene alone (Options, Login or PitchingTest) leaves its Back with nowhere to go. I want the tests to press the real buttons. A scene started alone should behave as it does when reached from the first scene, with Back working and no engine errors. Kit preview should be covered end to end.

Today these tests go around the UI. They send OnOptionsClicked, OnTermsAndConditionsClicked and OnKitPreviewClicked straight to GameIntro. They send OnTermsClicked and its siblings to TermsAndConditions, and OnToggleHomeClicked to KitPreview. The host wiring for GameIntro only builds continueButton and newGameButton and sets newGameLabel. So the title screen has no objects for options, terms, practice or kit preview, and nothing checks that any of them reach their handler. I want every step to be "send <button> OnClick" on an object the wiring actually created. That means adding optionsButton, termsButton, tutorialsButton and kitPreviewButton to the GameIntro wiring. Three are bound to the handlers the tests used to call, and tutorialsButton to OnTutorialsBtnClicked.

The back-button problem has a different cause. When a scene such as Options is loaded by itself, nothing from the first scene's path exists around it. There is no ScreenManager from Master and none of the other screens of its group. Its Back targets a screen that was never loaded. I will add a harness entry that first loads the named scene. It returns early for DeviceCheck or for a scene that already holds a ScreenManager. Otherwise it loads Master additively, clears initialScreenGroup so no group is shown on top, and finds which of BootFlowScreenGroup, MainScreenGroup or ExampleScreenGroup lists the scene. It then loads the group's other screens and records them in a ScreenSet with the started scene first. A screen that no group holds, like Login, is reached from the hub in play. So for that case I load Hub and reorder the hub's ScreenSet to put the scene first. A scene that is not a screen probably only needs Master's managers, with no group. PitchingTest looks like that case, and its GameManager back should land on MicroGames.

I could avoid this by having each test start from the beginning and click through to the screen. That is slower, and it couples every test to the whole boot flow. I could also make screens tolerate a missing back target, but that would hide real wiring gaps. Rebuilding what the first scene would have loaded keeps each screen honest.

Other things need adjusting too. The currency bar needs real buttons for the store tests that press coinButton and MLBuckButton. That means wiring closeButton, helpButton, dateButton, coinButton and buckButton, each stored in whatever field type CurrencyBar declares, whether BoxButton or ButtonWrapper. The store tests also switch to pressing slots and confirm buttons. BuySkill has to be shown through ScreenManager first, the way the hub's skill item does it. The header comment of the wiring file should mention the currency bar.

Restore purchases changes its expectation. Pressing restorePurchasesButton with nothing owned now reports "Restore transactions succeeded." instead of an Error popup. The test still asserts that neither doubler was granted after okButton.

The new test should pin several things. Options started alone shows "NavButton1: BACK", and pressing it reaches GameIntro. Login's OnBackClicked reaches Hub. PitchingTest's back reaches MicroGames. EngineLoop.Errors stays empty throughout. The kit preview test should also check team cycling. From the first team, prevTeamButton wraps to the last team's ShortName in upper case, and nextTeamButton wraps back to the first. backButton must leave KitPreview, and tutorialsButton on the title must open MicroGames.